Settlement chests do nothing meaningful today. Their contents are unrelated to the settlement's goods, and taking from them has no consequence. A player's own chest next to a trading settlement is ignored. Loose items pile up on settlement ground. Opening chests at night goes unnoticed. Each faction's wares are fixed in code, so users cannot tune them.

What is wanted:
- Storehouse chests show and feed the settlement's stock. Giving goods earns reputation, taking your own gift back is neutral, and taking more counts as theft.
- Workers' chests hold small caches, and taking from them is theft.
- A nearby player chest sells goods to a trading settlement for coins.
- Loose items are swept periodically, but not those near the player.
- A chest opened at night starts a countdown that ends in an alarm.
- Wares come from a trade.cfg file. It is written with defaults, and bad lines are skipped with a message.

The test class already has helpers for visiting a world (Visit), reading a settlement's placed pieces (Pieces), watching the console for messages (Watch), and reading faction reputation (Reputation). Nothing here exercises containers, though. To cover the new chest behaviour I want two small helpers. Chests filters a settlement's pieces down to buildings of one BuildingKind and collects their Container components. Use has the player open a chest with Interact, move n items in either direction by shared item name, then call SetInUse(false). Going through open and close, rather than just editing inventories, matters. Crediting, lending and theft are probably settled when the chest closes, so the tests must hit that path.

The storehouse test pins down the accounting. A shelf must start with wood and stone. Depositing 20 wood must raise reputation and add at least 19 to the stock; I leave that one unit of slack on purpose in case conversion rounds. Taking the same 20 back must not produce the theft message, and reputation must return to its starting value within three decimals. So a withdrawal is first charged against what this player gave earlier. A further 10 must trigger msg_theft, lower reputation below the start, and drop stock below the original. The edge case that matters is a partial withdrawal that crosses from lent into stolen.

A worker hut's chest must contain coins, and emptying it must read as theft. That keeps hut caches distinct from storehouse shelves. For selling, I place a wood chest owned by the player 15 units from the centre of a settlement visited with trading enabled, and put 30 wood in it. The msg_chest_trade text includes the coin count, which I cannot know in advance. So I match only its first word, then check that 10 wood remains and that coins appeared. The test treats that remainder of 10 as fixed behaviour.

For the loot sweep I shorten the sweep interval through ModConfig.LootSweepMinutes and restore it to 10 in a finally block, so other tests are not affected. I drop two stacks of wood, one 20 units away and one at the player's feet. I expect the log line reporting one item taken, the far drop destroyed (Unity null), and the near one kept. That pins the player-proximity exclusion.

For the night thief I set EnvMan's debug time to 0 so it is night, take wood from a shelf, and expect two things in the same frame: the log line naming the settlement, and a countdown message matching a numeric pattern. After waiting, the alarm message must appear and the night watch must be angry at the player. That ties the countdown to an actual hostility state, not just text.

Last, trade.cfg. I delete the file and let the wares command regenerate it. The draugr court's bone plate shield must come back with kind relic, amount 1, price 300, minimum reputation 10 and affix stout, and the file must exist. I then append a line with too few fields and a line with an extra trailing field, a mixed-case kind and affix, and a negative minimum reputation. Reloading must print a skip notice for the short line only. The long line must parse, with kind and affix lowercased and the negative value kept. I capture Console.Out and restore it afterward so later tests see normal output.